On the invoice form, each line carries a product barcode, but it is filled inconsistently. Lines added by hand get the product's barcode, while lines loaded from an existing slip always get none. The same line therefore looks different depending on how it got onto the form. Nothing in the line arithmetic uses the barcode, so it only adds noise to the code that builds the lines. Lines should be built the same way whether they are newly added or loaded for editing. Amounts, VAT and totals must come out exactly as they do today.

The static helper Satir builds a FaturaSatir from the product id, name, quantity, VAT-inclusive price and VAT rate, plus a barcode. It has two callers. The edit path maps Lib.Liste.FisDetay rows and passes null for the barcode. The add-line handler passes Urun.Barkod. So a saved line reopened for editing has no barcode, and a freshly added line has one. The arithmetic never touches the barcode: KdvliTutar is Miktar times Fiyat, Tutar is that figure divided by one plus the rate over 100 and rounded to 2 places, and KdvTutar is the difference.

One option is to fill the barcode on the edit path too. That would mean FisDetay has to supply it, and it probably does not today, since the caller passes null. I would rather drop the parameter and the Barkod assignment from Satir, and let both callers pass only the five values the calculation needs. The FaturaSatir type itself keeps whatever Barkod member it has, which now simply stays at its default on every line. This matches the tidying done in the neighbouring product and account forms.

The risk is that something downstream reads FaturaSatir.Barkod, such as the grid in SatirlariGoster, the save path, or a print routine like Yazdir.Teklif. For newly added lines that value would turn from the product barcode into nothing. Before removing it I still need to search for readers of that property. A test should build one line through each path with the same quantity, price and rate, for example a rate of 0 and a rate with a rounding remainder. It should check that Tutar, KdvTutar and KdvliTutar match each other and match the values computed before the change.